On the transport levels, driving the tractor-trolley into the goods pick place does nothing. The goods never appear on the trolley, the pick place stays open and the city sell place never opens. So the player cannot finish a transport level. The trolley should take on the level's goods (wheat, assets or animals) when it reaches the pick place. Then the pick place should close and the city selling place should open, so the sale can finish the level.

Today the pick places (WheatBagsPickPlace, AssetsPickPlace, AnimalsPickPlace) are plain objects on the controller. Nothing on them reacts to the trolley entering. The loaded-goods objects such as truckWheatBags, and SellCityPlace, are probably only turned on somewhere that this path never reaches. I want each pick place to carry a small trigger behaviour with a reference to the GamePlayController. On a collider tagged TractorTralli it turns on truckAnimals, truckAssets or truckWheatBags, depending on the flags in SelectedLevelInfo. Then it deactivates itself and activates SellCityPlace. I put this on the pick place itself and not in SellingWheat or in the controller's update loop. That way it fires once on entry and needs no polling. It also disappears on its own once the object is disabled, so a second entry cannot reload the goods.

The test scene helpers need to build pick places as tagged bodies that carry this component. The sell place's parking, selling camera, SellMan and SellPeople should also start inactive, so the test can show that they switch on. I'm extending the Job11 test to cover this. On level 4, before vehicle 0 is selected, the city, its sellingCamera and truckWheatBags all start off. After the pick-place meet, the wheat bags are on, the pick place is gone and the city is active. Then driving into the city turns SellMan on after 6 seconds, and after 4 more seconds the game-complete screen shows.